Several scripted set pieces behave wrongly. Movers that slide toward a target go the wrong way partway through: the puzzle elevator and the switch gate end up on the wrong side of their path mid-move. In the puzzle scene, the sub-sequence end event does not fire each time the sub-sequence runs, and the main sequence should never report that it ended. In the wave-and-door scene, waves keep starting after the door opens, and the "Door Unlocking" countdown stays on screen. The hazard beam never comes back on after it is shut off. The scene tests should expect the correct behaviour.

The set-piece tests currently pin the wrong values. The puzzle scene expects the elevator at z -1.92 at frame 160. The switches scene expects the gate at y 48.08 at frame 50, and the gate later settles at 50.00. Both numbers are 3.84 off from where the object should be, on the other side. Probably one shared interpolation in the mover code applies the step with the wrong sign. The fix belongs there, in the engine, and not in each scene, so I change the expectations to 1.92 and 51.92 and keep the final gate position of 50.00 at frame 250. That checks the object approaches from the right side and still lands on its target.

The puzzle scene runs a sub-sequence, S1, twice. Its end audio should be heard both times, at frames 30 and 90. The looping main sequence should never emit "Main end". That pins two things: a finished sub-sequence reports its end each time it is re-entered, not only the first time, and reaching the end of a called sequence does not count as the main sequence ending. I keep the single-screwup assertion as it is.

In the door scene, the waves and the countdown have to stop once the door opens at frame 345. I assert that "spawn1" appears exactly twice, so a wave timer that keeps running after the door event shows up as a higher count. I also assert that the last GUI line does not contain "Door Unlocking". Checking only the final GUI output is deliberate. The countdown is supposed to appear earlier, so "never shown" would be too strong. What matters is that it has gone from the screen. This needs `Last` from System.Linq, so the test file needs that import.

In the hazards scene, the beam goes off when the tether blows at frame 20, and it should come back on at frame 200. I add that expectation next to the existing laser off/on pair so the beam's restore timer is covered the same way. The engine fixes themselves, in the mover, the sequence-end handling, the wave/door logic and the beam timer, live in other files and still need checking against these scene scripts. The expectations here only describe the intended behaviour.